Counter and LongCounter expose their format-string conversions under numbered names (ToString2, ToString3, ToString4). Callers cannot use them as ordinary ToString overloads, unlike the int and long values they wrap. They should be plain ToString overloads with unchanged formatting behaviour.

Today Counter.ToString3(format) formats its int value with the given format string under the current culture. Counter.ToString2(format, provider) passes both arguments to _value.ToString. LongCounter, which implements IFormattable, has ToString4(format) that calls _value.ToString(format). The numbered names are unclear and hide that these are simply ToString overloads. I rename all three to ToString. Their parameter lists differ from object.ToString(), so overload resolution stays clear and the bodies do not change. The (string, IFormatProvider) overload on Counter now matches the IFormattable signature. Whether Counter should also declare that interface still needs a look.

I prefer renaming to keeping the old names as wrappers, which would only add duplicates. Every caller of ToString2, ToString3 and ToString4 elsewhere has to be updated or the build breaks. A test should pin down that "N0" under en-US turns 1234567 into "1,234,567". It should also check that the provider overload honours the culture passed in.